The transparency modes on entities now use the names ByBlock and Legacy, and the block-insert and xref drawing paths in the canvas still refer to the old ByParentBlock and ByLayerOrEntity values. The canvas should build against the new names and keep today's behaviour. Entities inside a block or xref that take their transparency from the block should show the insert's resolved transparency. Unset legacy entities should still inherit the insert's or xref's value. Drawing must never change the xref's stored content. Otherwise nested content would render with the wrong opacity.

The canvas draws block inserts by copying each inner entity into a transformed `bien`. When `bien.TransparencyMode` is ByParentBlock, it takes `EntityTransparency.ChoHinhConTrongKhoi(br, layer percent)`, the insert's resolved transparency, and switches to Explicit. When the mode is ByLayerOrEntity and the copy's own transparency is 0 or less, it inherits `br.Transparency` if the insert is also in that mode, and otherwise the insert's resolved value. The xref path works the same way on `inner` entities. It clones the entity before any change, so the xref's stored content is never touched. It only inherits `xref.Transparency` when that value is positive.

The TransparencyMode enum now names these cases ByBlock and Legacy, so the old member names no longer match. I see no reason to change the logic. ByParentBlock maps directly to ByBlock, and ByLayerOrEntity maps to Legacy. I only swap the names in the comparisons and update the comments so they say the same thing. I could have tried to fold the two inheritance branches into one shared helper, but that is a separate refactor. It would also make a rename harder to check.

Some code elsewhere in the canvas needs the same care. The hatch fill-alpha helper used to test a ByAncestor mode. It now treats "Legacy with a value of exactly 0" as "keep the hatch's own FillOpacity". That condition is slightly different from the block path's `<= 0`, and I should leave it as it is. I also need to drop any `using` directives that only served the old names, and search the solution for other uses of the old members.

Tests should cover four cases. A ByBlock child of a semi-transparent insert draws with the insert's resolved value and becomes Explicit on the drawn copy. A Legacy child with a value of 0 under a Legacy insert takes `br.Transparency`, and under a non-Legacy insert it takes the resolved value. A Legacy child with its own positive value keeps it. After an xref is drawn, the inner entity's stored mode and value stay unchanged.